The method that turns a game object toward a movement direction is spelled `SetForwardAgle`, a typo that makes it hard to find and read. Rename it to `SetForwardAngle` and update every caller so the snake body-part movement code keeps compiling and behaves the same.

In the `Player` body-part update, each part gets moved to a new `Position` and then turned to face its movement by calling `SetForwardAgle` on the `GameObj`. One call uses the saved old position and the path point. The other uses the old position and the point clamped at `leftSizeLimit` along `distanceToPoint`. Both pass `IsPlayer()`. The only problem is the misspelled method name. The logic is fine, so this is a pure rename. I change the declaration in `GameObj` and both call sites here, keeping the arguments and their order exactly as they are.

I am doing a straight rename rather than keeping an alias under the old name. An alias would leave the typo alive and give callers two names for one thing. Other callers elsewhere in the project probably exist, so I need to search the whole codebase for `SetForwardAgle`, including any reflection or string references, and update them too. A compile is the main check that nothing is missed. An existing movement test, if there is one, should still see body parts rotate the same way.